In the Clock update code, the local that holds the clock's fractional hour has a misleading, misspelled name, "secondOnDecimalDevidedBy60". It suggests seconds divided by 60, which is not what it holds. Give it a name that says what it really is, with no change in behaviour.

The local in the Clock update is computed as hour + minute / 60f, and the comment above it already explains it: fractional hours, 3.5 at 3:30, giving hourRotation 105 degrees. Its name, secondOnDecimalDevidedBy60, says the opposite. It mentions seconds, which play no part in the value, and "Devided" is misspelled. Anyone reading how hourRotation is derived would be misled. I'll rename it fractionalHour so it matches both the comment and its use in hourRotation = fractionalHour * 30.

This is only a rename, so the arithmetic, the second wrap-around and the CheckActions call stay exactly as they are. The variable is local, which means only its declaration and its one use in hourRotation need updating. The stray double semicolons on the rotation lines are harmless, and I'll leave them alone to keep this focused. Other files are getting similar renames of unclear locals, so this fits that cleanup. A test, if one exists, should confirm that the hourRotation values are unchanged, for example 105 at 3:30.